When a draft PDF is stamped with the "non-definitive print" watermark, only the first page gets the image. Every later page of a multi-page draft looks like a final document, so it can be mistaken for one once printed or split off. Every page of the draft should carry the watermark, placed and scaled as it is on page one today.

Right now `AddImage` opens the file with a `PdfReader` and a `PdfStamper`. It takes the over-content of page 1 only, with a comment saying so, positions the image at (1, 1) and adds it there. Pages two and onward never get the image, so a multi-page draft is only partly marked. The fix is to loop over pages 1 through `reader.NumberOfPages` and add the same `Image` instance to each page's over-content. I will reuse the one image set up by `SetAbsolutePosition(1, 1)` and not build a new image per page. The position is absolute and the resource is already sized for A4, so every page gets the same placement. Reusing one `Image` should also let iText share a single image resource and not embed it again for each page, though I should confirm that. A one-page document still behaves as before, because the loop runs exactly once. Pages of mixed size or orientation would still get the A4-sized image at the same spot. That is out of scope here.

The existing theory test builds a one-page file. I will give `PdfTestFiles.Create` a second page, probably through a new parameter that still needs checking against the helper. The test should assert that both page texts ("Bilancio", "Note") survive in order. Then, for each page, it should check that there is exactly one image, with its bounds at left 1 and bottom 1, and a mask matching the expected resource for each orientation and flip combination.